Changing the static pressure unit leaves the gas pressure table inconsistent. The media high and low limits are written in the new unit while the table entries still hold old-unit values, and their change handlers adjust the table and the base value limits from that mixed state. The table should end up converted exactly once, with the limits matching it. Separately, changing the process temperature unit converts more temperature gas table entries than the table has. It should convert only flowTempGasTable_0 to flowTempGasTable_6. Both problems leave wrong values on the device after a unit change.

When the static pressure unit changes, the handler first reads flowMaxMinSPMedia_hiLim and flowMaxMinSPMedia_loLim. It then writes them back right away, converted from oldStaticPressureUnit to the new unit. Only after that does it convert staticPressureBias_value, then loop over the flowPressGasTable_ entries, and finally convert flowStaticPresBaseVal. The comment beside the limit writes says those writes can fire ValueChanged handlers, and that the handlers update the gas pressure table entries and the base value limits.

That ordering is the cause. When the limits land in the new unit, the table entries are still in the old unit. The handlers then work on mismatched data, clamping or rewriting table entries against limits in another unit. After that, the loop converts whatever the handlers left behind. The table can end up double-converted or clamped to wrong values.

I won't suppress the events or add a guard flag. The simplest fix is to keep reading the two limits early, before anything changes, and move the writes to just after the pressure table loop. They stay before the flowStaticPresBaseVal conversion. That way every table entry is already in the new unit when the handlers run, and they see consistent data. The bias conversion does not depend on the limits, so its position does not matter. Reading the limit values up front still matters, because the handlers or the loop must not affect what gets converted.

I still need to check what the ValueChanged handlers do with flowStaticPresBaseVal's limits. The base value is converted after the limit writes, both before and after this change. If a handler clamps the base value itself, and doesn't just adjust its bounds, the old-unit base value could be clamped against new-unit limits. That would need its own look.

The temperature side is simpler. The process temperature unit handler loops while index < 9 over flowTempGasTable_, so it touches indices 0 through 8. The table probably has only seven entries, so the bound becomes 7 and the comment says _0 to _6. Reading nonexistent items at 7 and 8 likely either throws in Convert.ToDouble or writes stray items. I'll confirm the table size against the item definitions.

A test should change the static pressure unit, for example between two units with a known factor. It should assert that each flowPressGasTable_ entry is converted exactly once and lies within the converted hi/lo limits. It should also assert that flowStaticPresBaseVal and its limits agree. Another test should change the temperature unit and check that entries 0 through 6 are converted and nothing is read or written at index 7 or 8.